The crab boss fight is broken where it sits now. The crab sits in the joined enemy row at (1,5). When it returns to centre it walks toward a fixed point that belongs to room slot (0,0), but that slot is the start room. The crab needs its own arena at that slot, and the start room has to sit next to it while staying the place the player spawns and respawns. The rooms after the start room shift along with it.

Right now BaseRooms builds the start room at kit.Room(0,0), with doors left and right and a code-0 fill from (3,8) to (4,9). The water room is at (0,1) and the two-floor switch room at (0,2). EnemyRooms puts the crab in the joined chain at index 5 and the jelly at 6. CrabBossCenter walks the crab back to a fixed point in slot (0,0), so the boss can only behave correctly if its arena is that slot. Changing the crab's return logic to be room-relative would be the more general fix, but it touches boss AI. Giving the crab the slot it already assumes is smaller and contained.

So I make the crab its own Room(0,0) with a door to the right. I shift start, water and floors to (0,1), (0,2) and (0,3). The start room keeps its left door, which now faces the arena. It also gains an Up door, so it stays open to the area's top edge. I move its code-0 fill to (3,12) to (4,13), probably to keep it clear of the new openings, but I still need to check that against the layout. The jelly moves down to joined index 5, and index 4 stays empty. Player spawn and respawn logic elsewhere probably still points at "Room 0,0" and needs updating. Tests that assert room names must expect "Room 0,1" for the start and "Room 0,2" for the water room after walking right.